Parts of the UIP.Data value and item code use throwaway local names, such as a value called "temp", and temporaries that are assigned and then returned at once. This makes the code harder to read. The code should be tidied so names say what they hold, with identical behaviour.

In the value-to-string logic, the parsed number is stored in a local called temp. The code compares it with 100000 and, when it is that large or larger, formats it with "e9" and trims null characters. In GetItemToRead, an Item is built into a local only to be returned on the next line. Neither name adds anything. I'll rename temp to numericValue and return the new Item directly. I'm leaving the surrounding logic alone: the Double.TryParse guard, the DataType check against "String", the threshold and the format string all stay exactly as they are.

This is part of a wider cleanup. The overriding GetItemToRead, the unit helpers and the WidgetController locals get the same treatment, so everything reads consistently. Because this is purely a renaming and inlining change, no new tests are needed. Existing tests around value formatting, including values at and above 100000 and string-typed definitions, should pass unchanged.